The generated HeXML reference-line classes cannot be extended from a separate source file. This applies to RefLineCommon and to the RefLine measure and stakeout result types across the V13, V15 and V19 schemas. We need to add members or glue code next to them without hand-editing the serializer-generated files, which would lose those edits on regeneration.

Right now HexagonLandXMLApplicationResultsApplicationReflineMeasure in the V19 namespace is a plain public class deriving from RefLineCommon. It is decorated with XmlType, XmlRoot and DesignerCategory attributes in the usual serializer-generated shape. Because it is not partial, any extra members have to go into this file, and a rebuild from the schema would overwrite them. Subclassing is no good: XmlSerializer deserializes into the declared type, so a derived class would never be instantiated. A wrapper would need mapping code for every field. Marking the class partial keeps the XML contract intact, because attributes, fields and names stay the same, and it allows a companion file.

The same keyword has to go on RefLineCommon and on the stakeout and measure siblings in V13, V15 and V19, so the hierarchy is extensible the same way throughout. The import code that reads RefLineCommon members is probably being guarded behind OTHER_DOMAIN_VERSION in parallel. A test should round-trip a V19 RefLine measure document and check that serialization output is unchanged.